The installer's check of Local System database access, which runs a temporary Windows service, is fragile. If the test executable's path contains spaces, the service command line breaks. A result file left over from an earlier run can be picked up as the new answer. If the file is read while the service is still writing it, or holds text that is not a number, the check throws instead of waiting. When startup fails or anything throws, the temporary service is left installed. The check should give a reliable result and always remove its service.

Right now the method builds the service command line by joining the full path of EXTERNAL_TEST_EXE with a base64-encoded connection string, with no quoting. A path such as one under Program Files then splits at the first space when the service control manager parses it. It also never clears ServiceResult.txt before creating the service, so a file from an earlier run satisfies the File.Exists check at once and gives a stale code. Once the file exists, the code calls Convert.ToInt32 on File.ReadAllText. That throws on an empty or partly written file, and ReadAllText itself can throw IOException while the service still holds the file open. The stop and SC.Delete calls come after the loop with no protection, so any throw leaves the service registered. The early return when RobustServiceStarter.StartAndConfirm fails skips the delete completely.

I'll wrap the executable path in quotes before adding the argument, and delete resultFile before calling SC.Create. Inside the polling loop I read the file defensively: missing means empty text, and an IOException also means empty text. I then use int.TryParse, so anything not yet numeric just causes another sleep and poll within MaxWaitServiceMs. I could catch FormatException around Convert.ToInt32 instead, but TryParse states the intent better, "not ready yet, try again", and avoids using exceptions for control flow. The failed-start branch gets its own SC.Delete before returning.

For cleanup I put the loop in try/finally. Inside the finally, the stop and WaitForStatus go in a nested try with SC.Delete in its own finally. service.Stop can throw if the service has already exited, and WaitForStatus can time out. The nested form makes sure deletion still runs in both cases. The logs file read stays outside the IOException guard. If it throws, the finally still cleans up and the exception propagates as before. That is acceptable, though probably worth a look later. The existing !foundFile handling after the loop is unchanged.

Tests should cover these cases:
- An install directory containing spaces.
- A stale result file present before the run, which must not be reported.
- A result file that first appears empty or non-numeric and later holds a number, which must yield that number.
- Failed service start, cleanup on timeout, and an exception during stop. In all three the service must be gone afterwards.